Running `dve-agent -h` or `dve-agent --help` starts the agent instead of printing usage; only the bare word `help` works. Both flags should print the usage text and exit, while other leading options such as `--url` still mean run. Separately, the log file can get corrupted or interleaved lines when stdout and stderr are written at the same time from background tasks and Kestrel. Writes to the shared log must not overlap.

In Main, the first argument counts as the command only when it does not start with "-". Anything else falls back to "run", so "-h" and "--help" never reach the help case in the switch. That case even carries a comment admitting it is reachable only for "help". I'm widening the condition so that an argument that is exactly "-h" or "--help" is also taken as the command. That keeps the rule that other options like "--url x" mean run. The match is case-sensitive on the raw argument before ToLowerInvariant, so something like "--HELP" still goes to run, which I think is acceptable. The stale comment on the switch case goes away. A test should check that both flags and "help" print usage and return 0, and that "--url x" still runs.

For logging, Console.Out and Console.Error each get their own TextWriter.Synchronized around a TeeWriter. Both tees share one CappedLogWriter, which is not thread-safe. Each Synchronized wrapper has its own lock, so a stdout write and a stderr write can still reach the log writer concurrently. Wrapping the shared writer itself once in TextWriter.Synchronized makes every path into it take a single lock. I'm keeping the outer wrappers because the console streams are still written concurrently. The header WriteLine then goes through the synchronized writer as well.